The mapping from a server type to its event type still uses the old SCREAMING_CASE ServerType members (DEVICE, ACS, ES, and so on). Those members now have PascalCase names, so this switch no longer builds. The mapping needs to follow the renamed members and keep returning the same event types.

The switch in JALNOBEX.Common.Events turns a ServerType into its matching event type. It covers Device, NVR, InternetGateway, AccessControl, EventServer, ApplicationServer and RasAgent, and a comment notes there is no event type for RNVR. The case labels still name DEVICE, INTERNET_GATEWAY, ACS, ES, APPLICATION and RAS_AGENT. The enums are being renamed to PascalCase across the project, the same way SourceType.DEVICE becomes Device and ErrorCodes.MAC_MISMATCH becomes MacChanged, so these labels must follow.

I'm only renaming labels. Every branch keeps returning the event type it returns now, and NVR keeps its name. I could keep aliases on the old names, but the rest of the rename drops the old names outright, so aliases would be inconsistent. Some other callers that use ServerType probably also need updating. A test should check each ServerType value against its expected event type and confirm that RNVR still falls through to the path after the switch.